Public members across the codebase have misspelled names: GetFactoyCoinCount, DailyMissonInfoList, GetFacotryInfoFromID, UpdataFactoryView, PlayBpost, Mel and others. These typos make the code harder to search and read. They should be corrected everywhere they are declared and called, with behaviour left unchanged.

In BottomPanelProxy, RefreshFactoryCoin calls AchievementControl.Instance.GetFactoyCoinCount(). RefreshMissionTip reads DMissionSystem.Instance.DailyMissonInfoList. Both names carry typos in their declarations. The method just returns the current factory's Coin, and the list is a plain public field. Renaming them changes only the spelling, not what they do. The same sweep covers other misspellings, such as GetFacotryInfoFromID, IShowPortalworld, the Updata* methods, PlayBpost, Mel (which becomes ProfitMul), IsCurrntChooseFactory, ceoRefreshInverval and the AT alias.

I'm renaming outright instead of keeping obsolete aliases. This is internal game code, and keeping both spellings would leave the typos in place. Every caller has to move at the same time, or the project won't compile. That includes CEOPanelProxy, GameDataControl, the view classes and the tests. Comments that mention the old names need updating too.

There is one risk. If FactoryInfo's saved data or any reflection or serialization depends on these member names, it could break, so I'll check that. The PlayerPrefs save key is built from GetSaveKey with a constant and looks unaffected. A test only needs to confirm that everything compiles and the existing BottomHud tests still pass.